The SalesStat report uses a page-size setting with a name that differs from the one the other statistics and order reports use. The sibling reports have the same mix: some use `wfcPageSizeBodyLines`, others `eppCall`, `wfcPageInternal`, `wfRpt`, `ListLines` or `wfPageSizeReport`. As a result, paging in reports is inconsistent, and the files treat `PublicEnums` as a namespace when it is not. Every report should read the one reporting page size from user settings and build cleanly.

This report currently calls `glGetPageSize(oClientInfo, wfEnumPageSize.wfcPageSizeBodyLines)` in two places. The first is the body query, where it sets `lPageSize` next to the compare mode. The second is the page-count path, where it sets `lPageSize` before the period clause. The other reporting files each pass a different name, using the same one at both of their calls. The `using dorrador...PublicEnums;` lines treat `PublicEnums` as a namespace, yet the enums are nested in it. That suggests `PublicEnums` is really a type, likely a static class, so a plain using directive will not bring `wfEnumPageSize` and its siblings into scope. I am changing the three imports to `using static`. That lets the unqualified `wfEnumPageSize` and similar references resolve, and I don't need to fully qualify each call site.

The page size becomes `wfPageSizeReporting` in both places. I could have kept each report's own value, but the body and page-count calculations must use the same size, or the last page will be off. So using one shared reporting constant across all reports is the point of the change. The same change goes into the PurchaseStat, SalesBasics and PurchaseOrders reports and the other SalesStat report. I still need to check the rest of the project for leftover old member names and non-static PublicEnums imports. A test should check that, for a given user setting, the page count matches ceil(rowcount / pagesize) and that the body returns that many rows per page.